In this keyed observable collection, replacing an item leaves the old item's id in the lookup, so stale entries stay findable. Also, if a bulk operation throws partway, change notifications stay blocked and no reset is raised, so observers get out of sync.

SetItem currently computes the id of the incoming item and writes it into _lookup, but it never removes the entry for the item already at that index. When the replacement has a different id, the old id still maps to the old item, so lookups return something no longer in the collection. I'll remove the existing item's id first, using this[index] before the base replacement happens. If the ids are equal, the removal is immediately undone by the new assignment, so that case is fine.

The bulk helper sets _blockCollectionChanges, runs items.ForEach(itemAction), then clears the flag and, when isMulti is true, raises the reset. An exception from itemAction or from enumerating the sequence skips both steps. That leaves the collection silently muting all later notifications, and observers never learn about the items already applied. Wrapping the loop in try/finally fixes both. Tests should cover replacing with a different id, checking that the old id is no longer found, and a throwing bulk action, checking that a reset is raised and later changes notify again.